In LogQueueLayout, the observable that drives the RectTransform slide is named `tmpStream`. This reads like a throwaway temporary and hides what the observable does, while its partner is clearly named for its canvas group fade. Please give the slide stream a name that says what it animates, in both the push and pop paths, so the two animations read as a matched pair. Behavior must not change.

There are two places where a slide is paired with a fade. When a value is added, one observable runs `rt.MoveTo` to `Vector2.zero` and another runs `cg.FadeTo` to 1, and both go into the `streams` list. In `PopValue`, one observable moves the rect 40 units to the right and another fades it to 0, and `Observable.WhenAll` combines them before `Destroy` runs. In both places the fade is called `cgStream`, after the component it animates. The move is called `tmpStream`, but it is not temporary at all. It is the RectTransform animation, so `rtStream` follows the same convention and makes the pair symmetric.

This is a rename only. The arguments, timing (`SlideTime`, `TimeNode.UI`), list order and destroy callback stay exactly as they are. Each variable is local to its method and is used only in the list initializer or the `WhenAll` call in that method, so nothing else in the file or project needs to change. Nothing new needs a test. If any existing tests cover the push and pop animations, they should pass unchanged, since the compiled behavior is identical.